When the distance unit is feet and I type a stakeout tolerance with three decimals, such as 2.500 ft, it is saved unconverted as 2.5 m instead of 0.762 m. Three-decimal values typed in feet or other non-metre units should be converted to metres like any other value.

TryConvertToMetres decides that a text is already in metres when it has exactly three digits after the point (the dot sits four characters from the end). It does this because it writes its own output with "F3", and the check stops a field from being converted again each time it regains focus. That heuristic can't tell its own "0.762" apart from a user typing "2.500" in feet, so the user's value is kept as-is and saved as SO_H=2.5. My fix is to have the fragment remember the exact strings it has written in a HashSet. A text is treated as already converted only if it is in that set. Matching on content is more exact than matching on shape.

One edge case remains: if a user later types a value that exactly equals an earlier output, it is skipped. That is rarer than any three-decimal input, and it is confined to one fragment instance. I need a System.Collections.Generic import and updated comments. A test should set DistanceUnit=1, type 2.500 into StakeFineHLimitVal, confirm, and assert that the config holds SO_H=0.762.